Two survival bugs need fixing. The oxygen meter drains and refills at a speed that depends on the frame rate instead of real time, so players on fast machines run out of air much sooner than players on slow ones. It should drain one unit per second underwater and refill four times faster on the surface, whatever the frame rate. Also, chopping a tree gives leaves equal to the wood reward when it should give the leaf reward.

In the per-frame update, the player counts as underwater when transform.position.y is below 35.2. While there, Oxygen is lowered by Time.fixedDeltaTime each frame if _oxygen is above 0. On the surface it is raised by 4 * Time.fixedDeltaTime if _oxygen is below 20. Because this runs in Update, the step is a fixed amount per frame, so the drain per second grows with the frame rate. The existing comments even say the rate follows frames rather than real time. The fix is to use Time.deltaTime, which gives one unit per second underwater and four per second on the surface. I could move the logic into FixedUpdate instead. But UnderWater is set on Level.Instance in the same branch, so I keep it all in Update and only change the time step. I also update the comments on the Oxygen setter and in the loop to say "one unit a second".

Edge cases are already handled. The Oxygen setter clamps to 0 to 20, so a large deltaTime on a frame spike can't overshoot. isGipoxy turns on at value <= 0. The hide threshold of 19.9 still works.

In the tree-chopping code, Leaf gets leafs + woodReward, which is a copy-paste slip. It should add leafReward. I still need to check how leafReward is computed, probably near woodReward.

Tests should pin these down. At two different frame rates, the same number of seconds underwater should drain the same amount of oxygen. Refill should run four times faster. Felling a tree should add woodReward wood and leafReward leaves.